The row-of-icons drawing helper obrradazasebou takes a detour: it picks its cell size from whichever of the on/off bitmaps is not null. Callers should always supply an off image, so the cell size should simply come from off, making the routine plainer to read.

Right now obrradazasebou builds a template bitmap as off ?? on. It uses that bitmap's Width and Height for three things: how many icons fit on a row (never fewer than 1), where each icon goes, and the returned y below the last row. That fallback only pays off in one narrow case. Any slot with i at or above n draws off, so a null off would already fail in DrawImage whenever max exceeds n. The fallback only rescues calls where n is at least max. I'll take the dimensions straight from off and drop the template variable.

The cost is that a null off now fails right away, whatever n and max are. So I still need to check every call site and confirm it passes a real off bitmap. The arithmetic stays the same. A test should pin naradek for widths smaller and larger than off.Width, and the returned y when pocet is not a multiple of naradek.